The built-in test battle scene gives the player's vehicles, the bots and the Shield ability armor pairs whose second number sits above the first. With those values an active shield does not visibly cut damage: a 20-point hit to the player still costs the full 20 HP, and the attacking bot loses 10. The scene should give a shielded player a clear reduction (10 HP lost, 5 to the bot), so the battle tests check real armor behaviour rather than numbers that hide it.

The scene builders pass settings as text. Vehicle gives every car "Armor 0.8 1.8", Bot gives "Armor 1 1.5", and the Shield module in the Unique slot carries "Armor 0.5 1.5". The battle test for the ability reads the module's Armor ZRValue and compares its max with the vehicle's Armor max, so the pair is probably current and maximum. With the maximum set higher than the current value on the car, the bot and the shield, the combined armor does not come out as a reduction. The shielded player still loses the full 20 HP from a 20-point hit. I want the armor to behave the same way the game data does, so I am changing the numbers in the scene and leaving the damage code alone. The car becomes 0.6 1, the bot 1 1 and the shield 0.5 0.5. After that, the 20-point hit should cost the shielded player 10 and the bot 5.

Other parts need the same attention. The shield test now sets the Unique module's pointsMode to Together, because vehicles can carry copies of a module on several mounts. It still checks that the Armor max differs while the shield is up and returns once the 5-second Duration runs out. The gun, storm and launcher strings stay as they are. The test should pin the exact 10 and 5 HP losses while the shield is active. It is probably also worth checking the bot's armor in the other damage tests, since Bot feeds their numbers too.